Several view models and models carry local names that no longer match what they hold. The advanced settings view model keeps the phones activity view model in a field called phoneEventsVM, and similar mismatches sit elsewhere. These names mislead anyone reading or changing the code. They should be renamed to say what the value really is, with no change in behaviour.

In AdvancedSettingsViewModel the constructor stores RA.L.PhonesActivityViewModel in a private field named phoneEventsVM. The IsPhonesActivityEnabled setter writes the setting and the live view model's flag through that field. The detail-visibility and other-phone-visibility setters save the setting first, then call SetPhoneEntryDetailVisibility or SetPhoneEntryOtherPhoneVisibility on it. The type is PhonesActivityViewModel and the related settings all say "PhonesActivity", so "phoneEvents" is simply a wrong name. I'm renaming the field to phonesActivityVM and updating each use.

The same cleanup fits nearby code. The queues visibility view model holds the queues view model in a local called contactsVM, and a comment apologises for that. Renaming it to queuesVM lets the comment go. In the event handling, mivonixem2 becomes otherMivonixem, since it is looked up from e.OtherNumber. In SaveToServer the awaited value named request is really a result. Everything here is a private field or a local, so no outside caller should break, though a quick search for the old names is still worth doing. The order of operations stays the same, including saving the setting before applying visibility and saving hidden ids before Refresh. No new test is needed beyond the existing build and tests still passing.